In the plan layout of a straight layered wall, each layer's footprint and the reach of its faces at the ends should follow the wall's real end geometry. Where an end is cut at an angle and no layer corner decides the reach, each face of a layer should reach as far as the cut does at that face's offset across the wall. Footprints should also honour layers set to reach past or stop short of an end, and a free end's wrap. The plan, the section and the 3D solid should then agree on where layers end.

Today the layout hands each band's footprint to WallCorners.BandFootprints and each band's end reach to WorldBands.Corner. Both receive the model and the wall and work the geometry out again on their own. The layout already has the cut ends (startCut, endCut), the layer corners, the effective layer extents, the wrap and the fills. So there are two sources of truth for where a band stops, and they can drift from each other. The related EndReach in the plan geometry returns 0 whenever no layer corner exists at an end. That is the symptom: a band at a mitred or angled join without a corner comes out square to the run instead of following the cut.

The fix is to work out the reach in this layout from the values it already holds. I'll add a small CutReach. It takes an EndCut and an offset y and interpolates linearly from cut.Right at the face at yMin to cut.Left at the face at yMax. When yMax minus yMin is under 1e-12 it returns cut.Right, so a wall of no thickness never divides by zero. BandReach then uses the layer corner at that end when there is one and picks the from or to side by atFrom. Otherwise it falls back to CutReach at the band's From or To offset. That replaces the flat zero with the cut's own slope.

BandFootprints becomes a local helper too. It returns nothing for a band whose thickness is at most 1e-9. Otherwise it builds one quad from a From(y) and a To(y). The start runs back by the cut's reach and by LayerExtents.Short for the "start" edge, then forward by the wrap's Short for end 0. The end mirrors this with "end" and the wrap at end 1. I then pass the quad through WithFill and break it with Pieces at the crossings marked Whole. Evaluating From and To at both b.From and b.To is what makes each face follow the angle. I'd rather do this here than teach WallCorners and WorldBands about extents and wraps, because the layout is the one place where all of those are already resolved.

The effective extents are no longer a double[]. LayerExtents now keeps Extent rows, and Short takes them with a layer index and an edge name. So the local that holds them becomes var, and BandFootprints takes an IReadOnlyList<LayerExtents.Extent>. The join style value is now spelled Mitre, so the default on Walls.Add has to follow it. The plan geometry elsewhere is being moved onto the same CutReach and Short calls for its EndReach and wrap offsets. Other callers of WallCorners.BandFootprints and WorldBands.Corner still need a look, to see whether those can go. One thing to watch: here BandReach does not fold in the extent and wrap hold-back, while the footprints do. The plan-side EndReach is changing to add that hold-back, so I need to check which callers expect which.

Edge cases are a square end (Left equals Right, so the reach is constant across the thickness) and a zero-thickness band, which is skipped. A wall whose bands collapse to one offset is handled by the CutReach guard. A start with no cut should probably give a zero reach so the footprint starts at the run's start. A layer both held short and covered by a wrap should combine the two offsets without the signs cancelling in the wrong direction.

Tests should pin these down. Take a single-layer wall joined at an angle with no layer corner: its two faces should end at different distances along the run, matching the cut interpolated at yMin and yMax. Use a cut whose Left and Right differ, so a mix-up of the two would show. A layer with a start extent should move only that layer's footprint. A band of no thickness should produce no footprints. A wall crossed over its whole height should still split into pieces, and BandReach should still return the corner's value whenever a layer corner exists.